The course window and the new helpers for the server protocol, the course list and system information cannot be built yet. They rely on shared definitions that do not exist: the program version and its rough form, the process name used to spot a second running instance, the course-list and records colours, the Svyuka directory names, the lesson numbers that get a TEST divider, the keystroke weights and statistics markers, and a switch for the old view's progress-bar names. These values should live in the one shared place the rest of the program already uses, so every window agrees on them.

The shared definitions class in lorlavan.src, probably the CGlobDefs that CListBoxUtils refers to, holds internal constants such as INFO_PANEL_FONTSIZE_BLIND = 9, DEFAULT_VAL_PERFORMANCE = 150 and PROGRESSBAR_DOG_YEAR = 13, and then ends. CListBoxUtils already builds course lines with CGlobDefs.LIST_COURSE_FACE_NORMAL, and the course and records code probably expects more names from the same class. None of them exist, so the build fails, and a value like the version string cannot be defined twice without the copies drifting apart.

I am putting them all into this one class instead of keeping private literals in each helper. CListBoxUtils keeps its own ODD_BACKGROUND because only it uses that, and that is a fair rule: private when one file needs it, shared when several do. The list-face colours and the records-button colours are strings for BrushConverter, the same form that CSystemUtils.ConvertHexaColor takes. The version is "251" and the rough version "25". Both are strings, but both get parsed as numbers, so each must stay all digits. ZAVVY_NO_VERSION_NAME is the process name without a version, so the second-instance check still matches after an upgrade. gOldView is the one mutable value. It is a static bool, false by default, and tells the progress-bar lookup to use "mProgressBarN" instead of "ProgressBarN".

The edge cases are mostly about format. NO_LESSONS_DIVIDER is "10,20,30,", with a comma after each number, so callers should look up the number followed by its comma. Even so, a bare substring test can match inside a longer number ("0," sits inside "10,"), so the lookup probably needs a delimiter in front as well, and I will check how callers test it. The keystroke weights SUPER_STANDARD_CHR_LINE = 10 and SUPER_NONSTD_CHR_LINE = 15 count in tenths of a keystroke, so whoever uses them must divide by ten. The three statistics markers are a space, "|" and the pilcrow U+00B6. Each must stay one character, because it replaces a mark in the text whose length the statistics depend on. The colour strings must be hex that BrushConverter accepts.

Beyond this class, the callers need checking. The comm utilities, the course window and the blind-control code use BLIND_CONTROL_VVYUKA_COURSES as a bit, so it has to stay a power of two. The Svyuka directory names come in lower, upper and text forms, and I still need to look at which comparisons use which. The message modes "standard" and "standard_sync" probably travel to the server through GetMessages, so their spelling has to match what the server accepts.

A test should check that both version strings parse as integers and that the rough version is the full one without its last digit. It should check that every colour constant converts through BrushConverter, and that each statistics marker has length one. It should check that the divider lookup finds 10, 20 and 30 and no neighbouring numbers. Finally, it should check that the progress-bar name lookup follows gOldView in both states.